Name validation and XML import in the calendar code call helpers with cryptic names: NameValidator.A and XmlReadContext's d() and L(). Readers can't tell what these calls do. They should be replaced with descriptive names so rename checks and import logic read clearly. Behaviour must not change.

In this file, CanRenameTo first calls NameValidator.A to check that the new name is a valid identifier. The XML read path calls context.d() and compares the result with XmlReadContext.ImportMode.btC to decide whether to ask the owner for a unique name. Both calls work, but the names hide their purpose. Other code reads d() as the import mode and L() as the file version. I'm giving them clear names, IsValidName, GetImportMode and GetFileVersion, rather than adding comments at each call site, because the same calls are repeated in the property and rate table classes. Comments would drift out of sync. Descriptive names fix the problem everywhere at once.

This is a pure rename. Arguments, the ref failure reason, and the btC comparison all stay the same. Every caller must change together or the build breaks, so I'll search for leftover uses of A, d() and L(). A new DayPattern2 file and some namespace qualifications also land in this batch. Existing rename and import tests should pass unchanged. In particular, the case-only rename skip and the unique-name-on-import behaviour should still hold.